In the create-room response handler, the local variable holding the room manager is misspelled as "roomManger". The typo makes the code harder to read and search. It should be spelled correctly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The handler pulls `sollavo.BaseRoomManager` into a local named `roomManger`. It builds a `BaseRoom` from the response array under `CreateRoomRequest.KEY_ROOM` and sets `room.RoomManager` to that local before calling `AddRoom` on it. Only after that does it fire the event carrying the room. The misspelling is purely cosmetic, but it stands out next to the correctly spelled `RoomManager` property. Anyone grepping for `roomManager` would miss this spot.

The fix is a plain rename of the local to `roomManager` at its declaration and its two uses, the assignment and the `AddRoom` call. The variable is method-local, so nothing outside the method depends on its name. There is no ordering or semantic change: the manager is still attached before the room is stored and before listeners see it. The compiler will catch any missed reference. Existing tests of room creation should pass unchanged, and no new test is needed for a local rename. Other files in this change probably carry similar spelling fixes and still need a look.